Several test classes each carry their own private copy of the same small helpers. One makes a fresh empty temporary folder for a test's files: UpdatesTests prefixes it "upd-" and LibraryTests prefixes it "lib-". The other walks every control in a form at any depth, and Printer and EFileTests each define one. The copies are identical apart from the prefix, and they drift as the suite grows. I want one shared version of each, used by every test that needs it, so the tests stay consistent and a fix happens in one place.

Right now UpdatesTests has a static TempDir that joins the system temp path with "upd-" and a GUID in "N" format, creates the folder and returns it. LibraryTests has the same method with a "lib-" prefix. Printer and EFileTests each declare an identical private All(Control) that recursively flattens c.Controls. The tests already share a static helper class, Ui, which EFileTests uses for Find<T>. That class is the natural home for these helpers. A base class would force an inheritance tree on classes that probably only share a collection attribute.

I'll put All and TempDir on Ui as public statics with a neutral "t-" prefix. The prefix only makes folders easier to spot in the temp directory. Nothing reads it back as far as I can tell, but that is worth a quick check. Each GUID stays unique, so tests running in parallel still get separate folders. In UpdatesTests, each use of TempDir becomes Ui.TempDir: the old/current pair, the plugin copy folder, the history/UpdatePro folder and the upload folder. Then the local method goes. LibraryTests gets the same treatment, including the spot that appends "/" to the result. Printer.Accept and the EFileTests calls switch to Ui.All, and both private copies go. Any other file with its own copy of either helper still needs a look.

Behaviour should not change apart from the folder names, so the existing tests are the check. The update comparisons, the upload assembly, the logger rotation and the e-file dialogs should all pass as before. If anything fails, I suspect a missed call site that no longer compiles rather than a logic change.